Stopping a profiler trace and quitting the app both misbehave. Stopping a trace tears down the background writer abruptly. The trace and the table writer are never closed cleanly. If the app is exited while a trace is still running, its worker can keep the process alive. Separately, a custom profiler query that leaves out the RequestParameters or DatabaseName columns breaks when a row is selected. It should still show that row's query text, with empty parameters and an empty current database. The View Query End setting should also be respected whenever results are refreshed.

Today the stop-trace handler sets traceStatus to "stopping" and then calls worker.Abort(). Nothing else closes the table writer or the trace reader. The TraceServer is a local inside the start routine, so the stop path cannot reach it. The worker thread is a foreground thread, so a running trace can outlive the form after Exit. The row-selection handler reads RequestParametersIndex and DatabaseName by position from the row's ItemArray. When a user's query lacks those columns, that lookup probably fails. The refresh also hard-codes the "EventClass=9" filter and ignores viewQueryEndToolStripMenuItem.Checked.

I'm making trcServer a field. Stopping then calls trcServer.Stop() so the worker's final Write returns, then worker.Join(), then closes tableWriter and trcServer. I prefer this to aborting, because the worker ends on its own and the writer is flushed and closed. I'm marking the worker IsBackground so Exit never blocks on it. For the query path, RequestParametersIndex == -1 yields empty parameters, and a missing DatabaseName leaves lblCurrentOLAPDatabase empty. The refresh filter switches to empty when View Query End is checked. One edge case: Join has to follow Stop, or it would wait forever on a blocked Write.

The tests should pin down three things. After stopping a trace, the private worker is in ThreadState.Stopped rather than aborted. Exiting during a running trace disposes the form, and the worker is a background thread. A query selecting only RowNumber, TextData and EventClass still fills txbMDX with the row's MDX and leaves lblCurrentOLAPDatabase as "".